Callers refer to some object classes by other names: Link and HierarchicalObjectClass meaning Structure, and Zone and File meaning Site. The enum has no members by those names, so that code cannot resolve them. These names should map onto the existing classes without changing how values serialize.

The enum in FOG.Interfaces defines each object class with XmlEnum and EnumMember attributes that fix its serialized name. It already has one alias, fogLine, which equals Line and carries XmlIgnore so it never shows up as a separate serialized value. The callers that use Link, HierarchicalObjectClass, Zone and File have nothing to bind to. I'll follow the fogLine pattern: add those four members, set them to Structure or Site, mark each XmlIgnore, and extend the comment to list the new aliases. Because each alias shares its underlying value with Structure or Site, casts and comparisons treat them as the same class. I prefer this to adding distinct numbered members, which would need their own serialized names and would make the same class look like two.

The catch with duplicate values is that Enum.ToString and similar lookups can return either name for a shared value. I need to check that XmlSerializer and DataContract serialization still write "Structure" and "Site", and that the callers in the other files now compile against the new names. A test should round-trip Link and Zone through both serializers and expect the canonical name. It should also assert that Link equals Structure and that File equals Site.